The private helper that purges finished or timed-out requests is named ClearFinishedOrTimeoutedRequests, which is not correct English. Elsewhere in the namespace, variables holding a MessageReceiver are named receiverToken. I want names that read correctly and say what they hold, so the code is easier to follow.

In this client, the finally block after a request calls a private generic method, ClearFinishedOrTimeoutedRequests<TResult>(). The method collects keys into itemsForRemoval and removes them after the scan. As the existing comment notes, timeouts are only detected there, when a later response arrives. "Timeouted" is simply not a word, so I rename the method to ClearFinishedOrTimedOutRequests. I keep the rest of the name so the intent stays recognisable. Because it is private, only its definition and the call in the finally block need updating. Behaviour does not change.

The same cleanup applies in the other registration code. There, a MessageReceiver is stored in a local named receiverToken, which is easy to confuse with the real token returned by RegisterAsync. I rename it to messageReceiver. I still need to check whether the method is referenced anywhere else, for example by reflection. A build plus the existing request and timeout tests should be enough, since no logic changes.